Several scripts use placeholder or misleading variable names, such as `teste` for a character buffer, a text field and an audio source, `alien` for a used-food flag array, and `pasta` for a scene. The names should say what each value holds so the code is easier to read and maintain, with no change in behaviour.

In `CheackPoint.editFile`, the file text is read into `aux` and then split into characters. To do that, the code first allocates a ten-element `char[] teste` and then overwrites it straight away with `aux.ToCharArray()`. That first allocation is pointless, and `teste` does not describe the array. The loop then counts non-comma characters in `j`. It sets the `id_fase`-th non-comma character to '1' and rebuilds `aux`, copying commas through unchanged. I am merging the declaration and assignment into one line, `char[] caracteres = aux.ToCharArray()`, and renaming every use. The loop logic stays the same.

The same pattern sits in `Controle_fases.analisaCheackPoints`, so it gets the identical rename. Renaming `gameData.teste` to `textoAlimentos` means `AlimentoInfo.setGameData` has to change with it. That field is public, so it probably needs a check for any serialized or other references before I rename it. The same applies to `ControlaSom.teste`, which becomes `som`. Because Unity may serialize it, the Inspector assignment probably needs checking too, although `Start` reassigns it with `GetComponent<AudioSource>()` anyway. The `alien` and `pasta` renames are local variables only. No tests should be needed beyond confirming the project compiles and that checkpoint saving still marks the right phase.